The sonic channel count is written as a literal 8 in many places: the buffer arrays, the initialisation loops, the incoming-data parsing, the chart clearing and the export of filtered and envelope data. These copies can drift apart if the number of channels ever changes. The count should be defined once and used everywhere it matters.

Right now SonicFilteredData, SonicEnvelopeData and SonicRawData are each declared with 8 rows. InitializeFilteredSignalsTab and InitializeRawSignalsTab loop 8 times to allocate the rows. The parsers for incoming lines copy 8 values into the buffers, ClearRawSonicData clears 8 chart series, and the export routine appends 8 filtered and 8 envelope columns per sample. I am replacing every 8 with a single NumberOfSonicChannels constant, declared in the class that holds these arrays, so the declarations and the loops can't disagree. A constant works as the array size in the field initialisers, where an instance field would not, and the channel count is fixed for the hardware anyway.

The parsers still check datatokens.Length == 9, which is the sample number plus 8 values. I am leaving that check alone for now, but it is tied to the same count and probably should read NumberOfSonicChannels + 1 later. ClearRawSonicData assumes the chart has at least that many series, and that needs a look. A test should confirm the parsing and the export output are unchanged.